The Player script's frame update, sinking, control-recovery and whirlpool code is hard to read. Several local variables have names that say something other than what they hold: a pitch rotation is called an "euler", the whirlpool's half-duration is called "timer", and a force scale is called a minimum. There are also values that are computed and then never used, and a delta time that is assigned twice. Tidy this code so the names match what they hold and the dead code is gone. Movement, sinking and whirlpool behaviour must stay exactly as they are now.

Update currently takes Time.deltaTime into dt and then overwrites it with Time.smoothDeltaTime, so the raw value is never used. I can initialise dt directly from the smoothed delta and keep the comment about why the smoothed one is preferred, rewording it slightly so it no longer reads as a replacement step. The value passed to UpdateState stays the same.

In UpdateState the pinned position is held in a variable called localPos, but it is a world position with y forced to startingY. I'll rename it pinnedPos to match the comment above it. The sinking code has similar naming problems. The lerped position is called startPos even though it is the current sink position, so I'll call it sinkPos. The two quaternions are called origEuler and targetEuler although they are rotations, so I'll name them origRot and targetRot. A local playerEulerAngles reads transform.rotation.eulerAngles and is never used, so it can go. The Slerp between initEulers and the pitched-down target keeps its arguments and its amount.

In the control-recovery branch, fwd is taken from playerVisuals.transform.forward and flattened, but the compass heading comes from Random.Range, so fwd looks unused. Before deleting those two lines I'll confirm that nothing later in that method reads fwd. The comment about the integer overload giving -180 to 179 stays, since it explains a real quirk.

The whirlpool code is where the names mislead the most. timer holds currWhirlWindIn.timeTrapped / 2f, which is the half-duration the spin-up and spin-down are measured against, so halfTimeTrapped fits. islerpOne is true while lerpAmount < 1f, which means the spin is still ramping up, so spinningUp says what it means. The ternary "? true : false" is redundant, and the plain comparison gives the same boolean. directionFromBoatToSurface is the vector from the boat, with y zeroed, to centerPosToAddForce. It is used only for its magnitude in ClampMagnitude, so I'll call it boatToCenter. finalMinForce is a lerp between the min and max scaled magnitudes, not a minimum, so finalForce is a better name. dirToCenter still recomputes the same difference before normalising. I could derive it from boatToCenter, but I'm keeping this work to renames and removals. Left as it is, that expression clearly keeps its current value.

I'm choosing renames over reorganising the math, such as pulling the ramp into a helper, because the stated requirement is identical behaviour. Each edit here is local and easy to check by eye. The existing comments, including the timeTrapped 4 spin example and the pull example, still describe the code correctly after the renames, so they stay untouched. No other file should need changes, since every renamed identifier is a local variable.

There is no new behaviour for a test to cover. A regression check should pin the current numbers. With timeTrapped 4, the added spin should be half of spinMaxSpeed at 1 s and at 3 s. With a capped pull length of 2 at half forward speed, minForceWhirl 20 and maxForceWhirl 50 should give the documented pull of 140. The sink position and rotation at a given amount should be unchanged, and the y value right after the pinning at the start of UpdateState should still equal startingY. I'll also make sure the project still compiles, which would catch any leftover reference to a name I removed, such as fwd.